When the menu is driven by an analog stick, tilting the stick past its threshold moves the selection once, but returning the stick to center and tilting again does not reliably move it again. Each separate tilt should move the selection exactly one step.

In the update method, the selection advances on a digital press edge or when VERTICAL is below -0.8 or HORIZONTAL is above 0.8 while axisOnce is false, and that branch sets axisOnce to true. Nothing in this part of the method sets axisOnce back to false once the stick returns to rest. So after the first tilt, further tilts are ignored until whatever else resets the flag runs. I still need to check where that happens, and whether it depends on a button release. If VERTICAL is held as a button, there is no press edge, so the stick becomes useless after one step.

I plan to clear axisOnce at the top of the method, before the movement checks, whenever both axes are within -0.8 to 0.8 inclusive. Requiring both axes means a diagonal tilt does not re-arm the flag while one axis is still past the threshold. Using inclusive bounds matches the strict "past 0.8" trigger. The reset runs before the checks, so the same flag presumably also re-arms the opposite direction branch, and I should confirm that branch uses it the same way. A test should hold VERTICAL down as a button, tilt the stick to -1 twice, and confirm the selection moved once per tilt and lands on "> Controls".